In the example console host, typing an input whose SIMPL+ handler keeps running (a loop such as Browsing.GET_DOWNLOADS) freezes the prompt, and nothing typed afterwards is processed. On a real processor later inputs still go through. The host should behave the same way so that it can be used to exercise such modules.

Right now the read loop calls host.Enter(line) on the console thread and waits for it to return. Only then does it print any error and read the next line. If the handler behind a signal loops for a long time, or never ends, Enter never comes back and the whole REPL stalls. That is the problem with something like Browsing.GET_DOWNLOADS. A processor doesn't serialise inputs behind a running handler, so the example misrepresents the real behaviour.

I'll run each Enter on the thread pool with Task.Run and wait up to 1000 ms. If it finishes in that time, I print its non-null result just as before. If not, I move on and the handler keeps running in the background. Its error text is then dropped, which I can live with. I copy line into a local first, because line is reassigned on every pass through the loop and the lambda would otherwise see a later value. Concurrent calls into host.Enter probably need a look for thread-safety. A test should check that a looping input doesn't block a following one, and that quick errors are still printed.